When the game server restarts on the same ports and the client does a full login, the player's own actor does not come back in the scene, even though the HUD name plate returns. After the re-login, the fighting character's actor should be made again.

MissionMgr now takes the fighting character in OnPlayerInfoReceived. It reads PlayerInfo.CurCharacterId and acts only when that id differs from _fightingCharacter. On a full login the player's info arrives before the character list. So when the handler runs, the characters that CurCharacterId names have probably not come yet, and no actor can be made for it. I infer that _fightingCharacter still gets updated then, so later passes see no difference and never retry.

I'll hook the handler to MainPlayer.OnCharacterListReceivedEvent instead, which follows the info, and rename it to OnCharacterListReceived. I'm not adding a retry flag or a second subscription to the info event, because waiting for the data that is actually needed keeps the id check meaningful. I still need to confirm that the event fires on every login, rapid ones included. A test should restart the server on its ports, wait for a non-rapid login, let a despawned actor leave, and then assert that the name plate and LevelManager.Instance.PlayerController are present.